While walking, cats only use decoparts they happen to be next to, so placed decoparts often go unused and the room feels static. Once some time has passed since a cat last played, it should sometimes head to a free, usable decopart on its own.

Right now the walk loop calls TryUseDecoparts, yields, and then rolls for tumbling and picks the next grid. A cat only plays with a decopart that is already in reach, and nothing moves it toward one elsewhere. I want an occasional deliberate trip. First it has to respect a cooldown: GameController.GetDiffTime(character.LastUseDecopartsTime) must be at least character.UseDecopartsInterval. Then it needs a roll, so only about one pass in four tries (Random.Range(0, 4) == 0). If both pass, it asks DecopartsManager for a candidate and changes to CharacterState.GotoDecoparts, passing the decopart's ObjectManager.

The choice of candidate belongs in DecopartsManager, not in the walk state. The manager already holds sAllDecoparts. It drops destroyed entries and keeps only parts that are usable, ready, not fully busy and that have entry points, then picks one at random or returns null. A null result just falls through to normal walking. The argument wrapper is named CharacterState_GotoDecoparts.aa, which is unclear, and its constructor still needs a check. Tests should confirm there is no transition during the cooldown or when no part qualifies, and that busy or entry-less parts are never picked.